The advanced style search builds its query from the user's choices: author last-name font style, first-name format, book-title format, article-title format and journal-name format. The code that fills these query fields uses member names for the StyleFinder font-style and first-name-format values that do not match how those enums are defined now, so this part of the shell no longer builds. I want each search choice to map to the correct current value again, with the same meaning as before, so advanced style search keeps returning the same styles.

The advanced search code is a set of switches. Each one turns a selected full-reference option into entries on the query. For font styles it adds StyleFinderBasicFontStyle values: None for neutral, BoldBoth for bold, ItalicsBoth for italics, and AllCaps and SmallCaps where they apply. For author first names it adds StyleFinderPersonFirstNameFormat values such as FirstNamesFull, FirstNameAbbreviatedWithPeriod, FirstNameAbbreviatedWithoutPeriod, FirstNameAbbreviatedCompact and FirstNamesCompact. The book-title and article-title cases also set the quotation-mark flag to Yes or No.

These member names probably no longer match the enum definitions, which now read Neutral, Bold and Italics for the font styles and Full, Abbreviated, AbbreviatedNoPeriod, AbbreviatedCompact and Compact for the first-name formats. The first-name names now line up one-to-one with the names of the StyleFinderFullReferenceAuthorsFirstNameFormat options in the switch. Other parts of the shell need the same kind of alignment, for example ConcentrationArea, PersonNameOrder, MiddleNameUsage and HelpContext. So this is one piece of a wider pass that points call sites at the enum members as they exist now.

I could keep the old names alive by adding aliases to the enums. TransformerType gets exactly that for Undefined. For these two enums, though, I would rather fix the call sites. Duplicate names on the same value show up in Enum.GetValues and in name-based resource lookups, which the style editor relies on when it builds list items from enums. The old names also say less than the new ones: "Both" in BoldBoth or ItalicsBoth does not tell a reader anything that Bold or Italics does not. Changing the call sites keeps each enum with one name per value.

The rename only makes sense if each new member means what the old one did. Before I switch, I still need to check the enum definitions on three points. Neutral must be the plain-text style the old None stood for, and not a "no filter" sentinel. Bold and Italics must cover what BoldBoth and ItalicsBoth matched. Abbreviated must still mean abbreviated with a period. If the underlying values shifted, the query would silently match different styles, even though the code compiles.

Several parts of the logic stay exactly as they are. The SmallCaps author choice is still queried as AllCaps, as its comment explains. AllCaps and SmallCaps keep their names in the periodical-name lists. Each quotation-mark flag stays paired with its title style. The non-italic journal-name formats still accept four styles (neutral, bold, all caps and small caps), and the italic formats still ask for italics only. Only the identifiers change.

A test should build the advanced query for every option in each of these switches. It should then assert the exact set of font-style or first-name-format values in the matching list, along with the quotation-mark and abbreviation flags. That pins down both the mapping and the multi-value periodical-name lists. A round-trip check against a known citation style would also help, for example one with italic titles and abbreviated first names. It would confirm that the search still finds that style, which catches any shift in the meaning of the renamed members.